Throughout the menu code, and in a few places elsewhere in the game scripts, locals are declared with a throwaway initial value and then immediately reassigned from PlayerPrefs on the next line. Examples are the coin and fire debug buttons, BuyBird, BuyWorld and AddFires in the menu. The pattern adds noise, makes the reads harder to scan, and invites "why is this zeroed first?" questions in review. I want these spots cleaned up so that each value is declared where it is read. Behaviour must stay exactly the same: the same keys, the same arithmetic and the same saved results.

In the menu, the "addmoney" and "addfires" button handlers, both branches of BuyBird, BuyWorld and AddFires all have the same shape. Each declares an int m or c set to 0, then overwrites it on the next line with PlayerPrefs.GetInt("info2") or GetInt("info21"), sometimes with 100, 5 or count added. The zero is never observed. Nothing reads the variable between the two statements, so the initializer is dead and only obscures where the value really comes from.

The fix is to fold each pair into one declaration with the PlayerPrefs read as its initializer. I'm keeping the locals rather than inlining the expressions into SetInt calls. The buy methods go on to compare c against the price, subtract it and save it, and the debug handlers assign m to coins or fires after saving. A named local is still the clearest way to express that. The same pattern appears in other scripts and gets the same treatment: GameManager.LoadPlayer and its fire adder, Generator.AddScore, and a touch-position Vector2 in InterfaceManager. In Generator.SetWorld the temporary mworld exists only to be copied into currWorld, so there I assign currWorld directly from GetInt("info3", 0).

The main edge case is the default for missing keys. GetInt without a default already returns 0, the same value the removed initializers gave, and the "info3" read keeps its explicit 0 default. Because the declarations stay inside the same if and else blocks, reusing the names m and c in sibling scopes still compiles. A test should pin down that pressing addmoney from a fresh profile stores 100 in "info2" and sets coins to match. It should also check that a successful BuyBird or BuyWorld subtracts exactly the price, and that AddFires increments both fires and "info21" by count.